The quota test in the "job 16: quota and bounties" section checks two unrelated things at once: the crew's cut of a met quota, and how the ACCM ship upgrade raises the psychosis load limit. That coupling makes it buy ACCM, touch global state and clean it up by hand. Narrow it to the quota payout alone, so a failure points at one behaviour.

Right now the test sets `profitQuota` to 130 and `quotaFulfilled` to 140. It then gives the terminal 2000 credits and runs "buy accm" through `Host.Type`. Only after that does it call `SetNewProfitQuota` and assert two things: the credits went up by 130 times `QuotaPayout.amount` over 100, and `Psychosis.Limit` rose by `Accm.quotaLoad`. The try/finally then resets the `ship_` cyberware int and calls `Psychosis.RaiseLimit` to put the limit back. So the payout check depends on the purchase working, on the shared state around it, and on that manual cleanup.

I'll rename the test to match what is left and keep only the payout. It will record `groupCredits`, call `SetNewProfitQuota`, and assert the same formula. Since the test no longer runs "buy accm", no purchase deduction can touch the baseline. With no upgrade bought and no limit changed, the finally block has nothing to undo. The ACCM load-limit check drops out of this test entirely. I still need to look at whether another test covers it, and probably give it its own test if none does.